The main form's controls still carry designer default names such as numericUpDown1, numericUpDown2, button3 and button6. They tell nothing about what each control does. That makes the form code, the tooltips and the UI tests hard to read, and easy to get wrong when someone touches the wrong control. Each parameter field, checkbox and button should get a name that says its purpose: threshold, min area, communication settings, snap-only and so on. The form should behave exactly as before, and the tests that find controls by name should keep passing against the new names.

Today the form declares its parameter inputs as numericUpDown1 through numericUpDown11, with gaps. The polygon threshold, min and max area, and max and min size are among them, and so are the fiducial threshold, ROI X and Y, and fiducial max and min size. The buttons are button1 to button6, and checkBox1 and checkBox3 are the remaining anonymous checkboxes. Other controls on the same form already have descriptive names, such as numMaxCandidates, chkCrosshair, numFiducialGrayMax and lblOkNok. So the intended convention is clear, and these controls were simply never renamed. I'll give each one a name that matches its role: numThreshold, numMinArea, numMaxArea, numMaxSize, numMinSize, chkFiducialInvert, numFiducialThreshold, numFiducialRoiX, numFiducialRoiY, numFiducialMaxSize, numFiducialMinSize, btnSaveParams, btnLoadParams, btnCommSettings, btnDefaultParams, btnCameraProfiles, chkHideControls and btnSnapOnly.

I could leave the fields alone and only add comments or tooltips. But the tests look controls up by their string name through app.Get and app.Click. Names like "numericUpDown1" and "button3" in a test assertion hide what is being checked. Renaming the fields themselves is the only way both the code and the tests can read clearly.

The rename has to be complete, or the build breaks. I need to update the field declarations, the designer's InitializeComponent assignments and property settings, and the toolTip1.SetToolTip calls that refer to numericUpDown7 and its siblings. Event handler wiring and any code reading .Value from these controls changes too. The Name property set in the designer also matters, because the test harness probably resolves controls by that string. If a designer Name string is missed, the field compiles fine but the test lookup fails at run time. Event handler method names such as button3_Click could stay as they are, but I should check that each one is still wired to the right control.

In the tests, the communication tests click "button3" several times to reconfigure TCP and serial. Those calls become "btnCommSettings". The TCP and serial parameter tests read back numThreshold and numMinArea after a PARAM command. The vision tests set numMinArea and numMinSize and click btnSnapOnly. Nothing in the assertions changes: the values 150 and 1.5m, the status texts and the JSON contents stay the same.

What the tests should pin down is that every renamed control is still reachable under its new name and still wired to the same behaviour. The PARAM path must still update the matching input. btnCommSettings must still open the settings flow and restart the listener. btnSnapOnly must still capture without detecting. If one of these looked-up controls were missed, these lookups would fail, but the tests never look up most renamed controls, such as numFiducialRoiX, so the existing tests under the new names are not enough coverage.